The StockTarget editor's Configuration screen still refers to the old RalnoRo.WinForms namespaces, both in its imports and in its base class. The shared WinForms library now lives under CloudStreet.WinForms, and the other editor screens are being moved to it as well. Until this screen follows, the project won't build consistently. The screen should compile against the renamed library and behave exactly as it does today.

This Configuration class in StockTarget.Editor imports eleven RalnoRo.WinForms namespaces: Extensions, Controls, the Buttons, ComboBoxes, DateTimePickers and TextBoxes control sub-namespaces, Layout.Panels, Security, Settings, Interfaces and Constants. It also inherits from the fully qualified RalnoRo.WinForms.Base.Configuration. The shared library has been renamed to CloudStreet.WinForms. The other editors, including Stock_Scrap, Stock_Add, SalesOrderLine_Broking and ClientPriceGroup, are getting the same one-for-one prefix swap. Any reference that keeps the old prefix will fail to resolve, so this file has to move with them.

I could alias the old namespace or add a shim. A straight rename is simpler and matches what the sibling screens do, so I'm swapping the prefix and leaving the rest of each namespace path unchanged. The Inherits clause needs the same rename because it is fully qualified and is not covered by the imports.

The trap is inline fully qualified names in the body. The sibling screens have them, for example RalnoRo.WinForms.Controls.TextBoxes.NonMaskedTextBox in SelectFirstControl, RalnoRo.WinForms.Settings.WFSV and RalnoRo.WinForms.Constants.UserInteractionType. I still need to search the rest of this file for any such leftover references, and also the designer files and project references. A clean build is the real test, together with opening the StockTarget editor and checking it initialises and shows as before.